The report-building code in the network design tool has a local variable misspelled as "valuearRow" where it builds the row of device type, model and count values. The typo makes the code harder to read and search. Rename it to a clear name without changing behaviour.

In the block that fills the summary table, a header row is added first. Then a second TableRow holds the device type, model name and total count cells. That second row is held in a local named valuearRow. "valuear" is not a word and is probably a typo. It sits next to well-named locals like valueDeviceTypeCell and valueModelCell, so it stands out. The plain fix is to rename it to valueRow, which fits the value* prefix of its sibling cells.

The variable is local to this block. Its uses are the declaration, the three Cells.Add calls and the final table.Rows.Add. All of them have to change together, or the build breaks. I should check that no other valueRow already exists in this scope to avoid a clash, and a compile confirms that. Nothing outside this method refers to the name, and row order and cell contents stay the same. So no new test is needed, and any existing report-output test should pass unchanged.